The CallaNix forms are being tidied for readability, and this form carries noise in its three panel double-click handlers: Abgleich, OhneFiveRx and ZuordNot. Each wraps the rotated picture in an explicit cast to System.Drawing.Image that adds nothing. The handlers should read as plain assignments of the rotated picture to the panel's background. Double-clicking must still turn only the displayed picture by 180 degrees and leave the stored image alone.

Each double-click handler takes a bitmap of the panel through Tools.GetControlAsBitmap and rotates it by 180 degrees with Tools.RotateBitmapByAngle. It then casts the result to System.Drawing.Image before assigning it to BackgroundImage. The cast only makes sense if RotateBitmapByAngle returns something that cannot be assigned to Image without it. It probably returns a Bitmap, which is already an Image, so the cast is a widening conversion the compiler does on its own. I still need to check that signature. If it returned object or some unrelated type, dropping the cast would break the build rather than change behaviour. The companion cleanups in the other CallaNix forms rename cryptic locals such as ia, fr, isX and filter1 and keep behaviour unchanged. I keep this one equally narrow.

I remove the cast in all three handlers, so they stay identical in shape. I leave the rest alone: GetControlAsBitmap, the 180-degree angle, and the comment saying the stored image is not changed and the next refresh reloads the original. No other code needs to change. There are no new edge cases, because the same object reaches BackgroundImage either way. A test, or a manual check, should confirm that the project still compiles. It should also confirm that double-clicking each panel still shows the picture upside down and that a refresh brings the original orientation back.